The contract window only shows a contract's title and description with a close button. When a generated contract is offered for confirmation, the player has no way to accept it from the window, and nothing says which kind of contract message is on screen. The window should show a header for its mode. In confirmation mode it should let the player take the contract, so that it joins their quest tasks. In the other modes it should just acknowledge and close.

Today Awake fills TitleLabel and DescriptionLabel from the static Contract and wires CloseButton, and nothing else. The static Mode is set by whoever opens the window, but the window never reads it, so confirmation and informational contracts look identical and confirmation is a dead end. I'll copy Mode into an instance field in Awake. The static field could change if another contract window is opened before this one's button is pressed, and the copy guards against that. I'll set HeaderLabel from a locale key built from the mode's name, and add an ActionButton. Its label is "UI/Contract/Take" for CONFIRMATION and "UI/Global/Ok" otherwise.

On click in confirmation mode, with a non-null Contract, I fetch the descriptor via QuestTasksSettings.S.GetQuestDescriptor(Contract.ID). I then register the task and run ProcessCustomQuestTaking on the player's tasksManager, and tell HUD.Instance through OnTakeOptionalQuest, guarded by a null check. Every mode then closes with FADE_AND_SCALE. The prefab needs the new label and button hooked up, and the locale needs a header key for each mode. A test should open a generated contract from the HUD's night message button and check the action button reads the Take text. After clicking it, the contract should be in player.tasksManager.QuestTasks. It should also check that a completed contract only closes.